Multi-line text typed into some free-text boxes of the generated documents prints as a single run-on line. This happens with "other conditions" in the service contract and with the document list and the list of changes in the visa request. When a user enters "Entrega en maio" on a second line, the printed contract should show it on its own line, the same way it appears in the form. The same goes for each document or change entered on its own line. Today the layout the user typed is lost and the text reads as one jumbled paragraph.

Right now contrato_pres_serv builds its XML by passing tb_otras_condiciones.Text and tb_doc_aportada.Text through clase_xml.pasar_texto_a_texto_xml and nothing else. frm_solicitud_visado does the same with tb_documentos and tb_modificaciones. Whatever line breaks the textbox holds go into the XML as raw CR/LF characters. RTF ignores raw newlines, so the lines merge into one paragraph when printed. The fix is to turn each line break into an RTF paragraph mark before the value goes into its tag.

I'll apply Replace(..., Chr(13), " \par ") to the escaped text, not to the raw text. If I inserted "\par" first, the escaping step would probably touch the backslash or the text around it. Replacing afterwards leaves the control word intact, and it sits next to "&" and "<" that are already escaped. I only swap Chr(13), which leaves the LF of a CRLF in the output. RTF ignores that LF, so the tests should allow whitespace after "\par", not an exact string. The leading space keeps the last word apart from the control word, and the trailing one ends the control word. Other multi-line fields such as honorarios or forma_pago stay as they are for now. Whether they need the same treatment is worth a look later.

The tests should check the escaping and the line break together. For the contract I'll type "Prazo & multa <10%>", a CRLF, then "Entrega en maio", save with btn_grabar, and match "particulares: Prazo & multa <10%> \par\s*Entrega en maio\par" in the generated contrato_pres_serv. For the visa request I'll fill tb_documentos and tb_modificaciones with two lines each and match the "acompa\'f1an:" and "visados:" lines in solicitud_visado. tb_doc_aportada gets the same conversion, and it could get its own assertion later.